When adding a figure to a selection, callers can only skip figures that are already in it by passing the separate checkExisting argument. Callers that describe add behaviour through the check flags have no way to ask for this. Duplicate-skipping should be requestable through those check options as well.

The selection's add routine returns true early, firing no events, when checkExisting is set and FindItem finds the figure already present. The AddItemCheck enum holds Nochecking, RemoveInVisibleEntities, RemoveLockLayerEntities and RemoveInVisibleAndLockLayer, valued 0 to 3, so the fourth value is the second and third combined. None of these expresses "skip existing". I will add AddOnlyNewItems = 4, a separate bit, and test it with a bitwise mask next to checkExisting. A plain equality test would drop it whenever it is combined with the removal flags. I keep the boolean parameter so existing callers behave exactly as before.

Other code that switches on AddItemCheck with exact-value comparisons probably needs a look, because combined values could slip past it. Tests should cover three cases. First, adding an already-present figure with AddOnlyNewItems returns true without adding it again. Second, the flag works when ORed with RemoveInVisibleEntities. Third, Nochecking with checkExisting false still adds the figure.